The location icon loading in MacrogameLocationTypeData passes MINIMUM_DISTANCE_FROM_ORIGIN_TO_VORTEX_PYLON as the second argument to every LoadImage call. That constant is a world-distance value about vortex pylons. It has nothing to do with loading an image. It only happens to equal 16. Anyone reading the code is led to think icon loading depends on pylon spacing. Retuning the pylon distance would also silently change how every location icon loads. The icon loading should stand on its own and keep loading every icon exactly as it does today.

Every icon load in this class borrows MINIMUM_DISTANCE_FROM_ORIGIN_TO_VORTEX_PYLON as the second LoadImage argument. That covers the fixed set of images in the static block, from Settlement through OceanBuoy, including the three fields that reuse the "JourneyToPerfection" file. It also covers the per-type NormalIcon and DestroyedIcon loaded from "MacrogameLocationIcons/<Type>_". A comment above the static loads already admits the oddity, noting that every icon passes that constant and that its value is 16. The constant is used only because its number matches. The second parameter of LoadImage is an image-loading setting, and pylon placement is a gameplay rule. Someone tuning pylon distance would have no reason to expect location icons to change.

The fix is to stop coupling the two. The simplest way that keeps behaviour identical is to pass the literal 16 at each call site. That is the value the constant currently holds, as the existing comment states, so every icon loads exactly as before. Once the calls no longer reference the pylon constant, the comment explaining it is obsolete, and I'll drop it. I'll keep the separate comment noting that ScoutEscape, DraconiteDunk and SabotageIcePiratePatrolShip all load the JourneyToPerfection image, since that remains true and still worth flagging.

I considered adding a dedicated, well-named constant for the icon setting instead of repeating 16 twenty times. That would be tidier. But I'd be guessing at what the parameter actually means, because I haven't pinned down its semantics in LoadImage, and a wrong name would mislead just as the pylon name does. The literal is honest about what is known: these icons use 16. A later cleanup can name it once the parameter's meaning is confirmed. I also won't touch the duplicated JourneyToPerfection loads. That is separate behaviour, and changing it is out of scope here.

The main risk is that MINIMUM_DISTANCE_FROM_ORIGIN_TO_VORTEX_PYLON is not actually 16 at runtime. That could happen if it is computed, overridden, or was changed since the comment was written. I need to check its declaration before replacing it. If it differs, the literal would change icon loading, which defeats the point. I should also confirm the constant is still used elsewhere for pylon logic and not only here. If nothing else referenced it, it might become dead and need a separate look. It must not be removed as part of this change.

No other files need to change. Only this class's LoadImage arguments move off the pylon constant. The remaining arguments stay the same at every call: the path strings, CompressionType.None, TextureWrapMode.Clamp and the false flag. I'll make sure I catch both sites, the static image block and the per-type NormalIcon/DestroyedIcon loads inside the type setup. Missing either would leave the coupling half in place.

For testing, the useful thing to pin down is that icon loading no longer tracks the pylon distance. A test could load the location type data and assert that LoadImage receives 16 as its second argument for both the static icons and the per-type Normal and Destroyed icons. Ideally it would do this with the pylon constant set to a different value, if the test setup allows that, so the decoupling is actually exercised. Beyond that, a quick visual check that the map icons render the same as before is a reasonable sanity pass.